A ball that rolls into a centre goal during autonomous is counted twice. It gets its 60 points as a centre goal and then another 30 as a regular goal, because the centre goals also sit in the regular goal lists. Scoring should give a ball in a centre goal only its 60 points.

Right now the setup wires each centre goal's AutoRollingGoals ballIn and ballOut to the centre handlers (ballInCenterBlue and its red counterpart). It then loops over goalItemsR and goalItemsB and wires every goal in them to ballInR/ballOutR or ballInB/ballOutB. The existing comment says outright that a centre goal in these lists scores 60 plus 30. So the double scoring is a side effect of the lists including the centre goals. I could remove the centre goals from the lists instead, but those lists are probably populated elsewhere and may be relied on, so I'd rather leave them alone. I'll skip centerGoalRed and centerGoalBlue inside both loops and update the comment to match.

Skipping them also drops the ballOut subscription, so a ball leaving a centre goal no longer subtracts the regular points. That's consistent, because none were ever added for it. A test should put a ball into each centre goal and check that the score rises by 60 only. Removing the ball should return the score to where it was, and regular goals should still score as before.